In the Missing Rx Report (Reports > Miscellaneous Reports), pressing Cancel while the report is loading and then pressing Generate right away produces an error. After a stop, the report is still finishing the day it was reading, so the new request runs into a load that has not yet wound down. A user should be able to stop and press Generate again without seeing an error. Once the interrupted day has finished loading, Generate should build the report normally again.

The Generate handler in MissingRx clears Finaltable and blanks label3 and label1 before it starts a new load on backgroundWorker1. A cancel only asks the worker to stop, and the worker finishes the day it is currently on before it ends. A Generate click in that window therefore reaches a worker that is still busy. Starting a BackgroundWorker while IsBusy is true throws, and that is probably the error the user sees. Clearing Finaltable under a running worker is also risky, because the worker may still be filling it.

The simplest fix is to return at the very top of the handler when backgroundWorker1.IsBusy is true, before anything is reset. That way the cancelled run finishes cleanly and its state is left alone. Once the worker is idle, Generate works as usual. I considered two other approaches. One is to wait for the worker inside the handler, but that would block the UI thread while the worker may still need it to finish. The other is to queue the request and restart it from the completion handler, which adds state for little gain. An early return matches what the user expects: the click does nothing until the stop has finished. I still need to check that the completion path re-enables btnGenReport after a cancel, because the test depends on that.

The test opens the report from ProcessRx and picks a range from the first day of the month two months back up to today. It presses Generate and waits for isdataloading to become true. Then it presses Cancel and Generate back to back, and waits until the worker is no longer busy and btnGenReport is enabled again. After that it presses Generate once more and waits for the button to come back. It asserts that the worker has finished, that the button is enabled, and that no messages appeared, which pins down both "no error" and "it works again".